Game tuning numbers are written as bare literals all over the scripts: the member collection size of 346, the turn boundaries 112 and 223, the draft and ending turns 276 and 277, the graduation turns 47 and 158, and the star member total of 17. Each value is copied into many places, so changing one means hunting down every copy, and missing one silently breaks saves, scene flow or music. Each value should be defined once, with behaviour unchanged.

In GameData, the member collection list loads boolean chunks of 32 flags for Math.Ceiling(346 / 32.0) iterations, then copies only the first 346 flags into MemberCollectionList. GetBgmByCurrentTurn returns "bgm_main_1" below turn 112 and "bgm_main_2" below 223, reading the singleton's Turn. The same 346 also drives the reward-slot checks in CollectionController. The same 112 and 223 appear as scout-event cases in the event, match and training next-scene processes. The count of 346 has to match in every place, or the chunk loop, the copy loop and the collection indexing drift apart. I'll put each value in one named member of ConstValue and have every caller use it: MemberCount, SecondYearStartTurn, ThirdYearStartTurn, EndingTurn, DraftTurn, the AddAprilMembers and Leave3GradeMembers turns, and StarMemberCount. They need to be compile-time constants, because several of them are switch case labels.

The BGM thresholds get year-start names instead of reusing the April-members names. They have the same values today, but they mean something different. Nothing should change in behaviour, so every constant must keep exactly the literal it replaces, and the comparisons (< and <=) must stay as they are. A test should check that MemberCollectionList still holds 346 entries after a load. It should also check that turns 111 and 112, and 222 and 223, fall on the expected sides of the BGM switch.